In ApplyTweezer's tray-collision handling, the local holding the tray drop position is named `abc`. The name says nothing about what the value is, so the code is harder to read. It should get a descriptive name, and the behaviour must not change.

When the tweezer enters something tagged "Tray", the handler sets progressCheck and builds a Vector3 from the tray's position. It offsets x by 0.21f and y by 0.05f and sets z to 0. If the tweezer is holding a child, TweenPosition.Begin moves that child to this point over 0.3 seconds. The vector is called `abc`, which reads like a placeholder. Anyone tracing where the plucked piece lands has to work out from context that it is the drop target.

I'll rename it to `pos`. The change stays inside this method and touches only the declaration and its one use in the TweenPosition.Begin call. The offsets, the childCount check and the collider toggles for UniBrow1 and UniBrow2 stay as they are. No other file refers to a method-local, so nothing else needs editing. A longer name like trayDropPosition would say more, but `pos` is enough next to the tween call. I don't need a new test for this. The existing behaviour should still hold: a held piece tweens to the offset tray position.